Processing a record builds a temporary working folder named from the current time, but the name uses a 12-hour clock, so runs at the same clock time in the morning and afternoon can collide. Also, when auto-calculation fails, the folder is left behind in temp. Folder names should be unique and failed runs should clean up.

The working folder is built by combining the temp path with the timestamp formatted as "yyyyMMddhhmmss" and then appending ws.SelectTableName[0]. The "hh" specifier is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day give the same name. In that case Directory.Exists may find an old folder and reuse it, probably mixing files from an earlier run. Switching to "HH" gives the 24-hour hour and removes the ambiguity without changing the naming scheme.

When autuCalc is false, the code adds ER500_002 to the message and breaks. The folder was already created, so it stays in temp. I'll call Directory.Delete(f80Folder, true) just before the break so it and any contents are removed. If a file inside is locked, the delete may throw; whether that is caught upstream still needs a check. A test should show that afternoon timestamps produce distinct 24-hour names and that no folder remains after the calculation fails.